Signing in from a share prompt does not yet behave as a single, reliable flow, and the account tests cover only the Facebook box of the paid starter kit. Several things are wanted. A Twitter sign-in started from the kit's share box should tweet the kit message when the dialog closes, pay the Twitter reward right away, and show the success toast rather than the failure one. A Facebook sign-in should post its own sign-in message. Sharing a screenshot to Facebook while signed out should sign in first, keep the dialog open, then post and pay the daily screenshot bonus.

Right now the only starter-kit share test builds its whole setup inline. It starts the game, raises the player to level 6 because the share boxes only show from there, and taps the price area at 320, 20. It pays the next purchase, clicks the special-offer button, and then clears up to 20 achievement dialogs that the kit's silver and gold may raise. After that it taps the Facebook box by adding the dialog's left and top offsets to the centre of fbButtonRect. It then asserts that exactly one Facebook post exists and that the money grew by fbSilverReward. Nothing checks the Twitter box, and nothing checks the screenshot dialog's route through a Facebook sign-in.

I want these sign-in flows to behave the same way across the game. A Facebook sign-in should post its own message. Because of that, the Assert.Single on JavaFacebookFacade.Posts is no longer right. After the kit dialog closes there should be two posts, and the share text BuyStarterKitFacebook should be the second one, at index 1. For Twitter, I want the tweet to go out when the dialog closes and the reward to arrive at once. The player should see the success toast, not androidtwMsgFailed. The game-side work lives in other files, and I still need to check how the Twitter sign-in hands control back to the kit dialog.

I will not copy the long setup into a second test. I will lift it into a StarterKitDialog helper that returns the typed dialog, and the box tap into a static TapBox that takes the rect field's name. The tap arithmetic with the left and top offsets is the part most likely to drift between copies, so it should live in one place. The achievement loop keeps its limit of 20 so that a surprise dialog cannot hang the test.

For the Twitter test, I accept the next sign-in on TwitterAndroid, tap twButtonRect, and assert IsTwitterLoggedIn. I note the money, then clear the log under its lock just before OnOkBtnClicked. That way the toast checks only see what closing the dialog produced. I compare against the last entry of TwitterAndroid.Posts rather than a count, because I am not yet certain whether the Twitter sign-in also tweets something. The money must rise by exactly twSilverReward. The log must contain the success toast and must not contain the failure toast.

For the screenshot, I activate e_screenshot_noanim and expect UIScreenshotDialog on top. Capture takes time, so I wait in 30-tick steps, up to 20 times, until _isFinished is set. The first sendToFacebook press, with the sign-in accepted, should log the player in and leave the dialog open. I read the money only after that press, so that any change the sign-in itself makes is not counted as the bonus. The second press should leave two posts in total, pay GetBonusForScreenshotPosting, and close every dialog.

Every test ends by asserting that Engine.Exceptions is empty and calls Stop in a finally block, like the existing tests. Together these pin down four things: the order of the posts, when each reward is paid, which toast appears, and whether the dialog stays open or closes.